Call sites across the codebase are full of redundant explicit casts. Examples are an int literal cast to int when it is passed to ShowOnTodayManager, and values cast to long, float or string when they already convert implicitly. These casts add noise and hide the real types. I want them gone, with behaviour unchanged.

In the daily-check reply handler, the code reads and writes the event attendance slot through ShowOnTodayManager.Get and Set, passing (int) 3. The literal 3 is already an int, so the cast does nothing. It only makes the reader wonder whether some other overload or enum is involved. Dropping it leaves the comparison against Util.GetDayRemain the same. The rule that the check must run before the Set also stays, so a second reply on the same server day still finds the day stored and does not set isReceipt.

The same cleanup runs elsewhere: casts to long before Util.GetTimeString, to float before GetTextItemAmount, and to string on LocalizedText.GetLanguage. Each removal is only neutral if the argument's declared type already converts implicitly to the parameter and resolves to the same overload. At each site I still need to check that no other overload could be picked. No new test is needed beyond confirming that everything compiles and the displayed text is unchanged.